The PLL3 P value from pLL3P1TextBox is not fully written to register 63. Only its low two bits reach the register, at bits 3..2, and bit 4 is always cleared. Any P value that needs the third bit is silently truncated, so the device and the bit viewer show a different P than the one the user entered. The P field in register 63 occupies bits 4..2. All three bits of the entered value should land there in both places where this register is updated, and the neighbouring bits should stay untouched.

In two places the code reads register 63 from memory and masks it with 0xE3. It then ORs in the text box value ANDed with 0x3 and shifted left by 2, writes the result back, refreshes the bit viewer, and pushes the register to the EVM if live update is checked. The 0xE3 mask already clears bits 4..2, exactly a three-bit field. The value mask of 0x3 throws away bit 2 of P, so register bit 4 always ends up zero. The comments even describe this, noting that bit 4 is cleared and not written. The register layout and the input disagree by one bit, and the fix is to widen the value mask.

I change the value mask to 0x7 in both places and keep the shift of 2 and the 0xE3 clear mask unchanged. Widened this way, the value fills the cleared hole exactly and cannot spill into bits 7..5 or 1..0. I also rewrite both comments so they say P bits 2..0 go into register bits 4..2. Values above 7 in the text box are still masked down silently. Whether they should be rejected is a separate question. Convert.ToUInt32 still throws on non-numeric text, the same as before.

A test should start register 63 at 0xFF and at 0x00. It should write P values 0 through 7 and confirm that bits 4..2 equal P while bits 7..5 and 1..0 keep their original values. P = 4 through 7 are the cases that fail today. I should also check whether other P fields or other PLLs in this file use the same narrow mask, because they probably need the same review.